The annotation nib-building and hit-testing code in the WPF charting annotations refers to its draw items through an unclear global type name, `jjksk`, instead of the rendering engine's `DrawData` type. This makes the code hard to read, because nothing in the name says these are render items. It also keeps the file out of step with the rest of the charting code, which is moving to the readable rendering-engine names. Every declaration in this file should name the draw-item type by its proper, fully qualified name. Nib layout, hover detection and rendering must behave exactly as they do now.

Today `mudpw` builds the resize, rotate, anchor and target nibs from four corners and hands them back through out parameters typed as `global::jjksk` and `global::jjksk[]`. The resize array has a fixed eight-slot layout that the resize switch in `muegv` depends on. Further down, the sweep-page code copies the nib fields `mudlv`, `mudlr`, `mudlt` and `mudlx` into locals of the same unclear type. The hover hit-test then builds a five-element `jjksk[]` from either the first or the second set of container fields (`muamf`… or `muamg`…), depending on `sweepPageIndex` and on which fields are non-null. None of this logic is wrong. The only problem is that the type name tells a reader nothing, and the rendering engine's draw-item type is `ElvaRo.RenderingEngine.DrawData`.

The neighbouring annotation code is already moving to readable names. Another `AnnotationBase` partial is switching `mudpp`'s ref parameters and its shadow container to `global::ElvaRo.RenderingEngine.DrawData`. The WinForms annotations alias `RenderItem` to `ElvaRo.RenderingEngine.DrawData` and call `RenderItem.Dispose`. If this file keeps saying `jjksk`, it stays inconsistent with that work, and it probably stops compiling once the old name is no longer provided.

I will spell the type out fully qualified with `global::` rather than adding a using directive or an alias like the WinForms file does. This file already writes `global::ElvaRo.RenderingDefinitions.PointFloat` inline, and the sibling partial uses the same fully qualified form. Keeping that style avoids any clash with names already imported here and keeps the two partials uniform. An alias such as `RenderItem` would add one more indirection just to save typing.

The change touches type names only, so the behaviour to preserve is concrete. The eight-slot resize array keeps its slot meanings: 0 to 3 for the corners, then the top, right, bottom and left midpoints. The five-element hit-test arrays keep their order. The early return when `sweepPageIndex == -1` stays. Null handling stays the same: outputs start null, and the element arrays start null. I still need to check that the fields `mudlv`, `mudlr`, `mudlt`, `mudlx`, `muamf`/`muamg` and the rest are declared as `DrawData` or as a type assignable to it. If any are still typed with the old name in another partial, the assignments and array initialisers will not compile. The sibling file's `shadowContainer as jjkqy` also needs a look, to confirm `jjkqy` is compatible with `DrawData`. Other callers of `mudpw` must pass out variables of the new type too.

A build is the first check. Beyond that, a test should pin down that `mudpw` still returns eight resize nibs in the documented slot order. It should also confirm that every output stays null when there is no rendering engine. Finally, hovering over each of the five body elements should still report the body part for both sweep pages.